Several commands in the AGE AutoCAD plugin cast the result of a transaction's GetObject call to DBObject, even though GetObject already returns a DBObject. These casts are noise. They make the selection loops harder to read and suggest a conversion that never happens. Clean them up so the code says what it does. Loading, erasing and polyline handling must not change.

In this file, each loop over a selection set takes an ObjectId and opens it with Trans1.GetObject or tr.GetObject. Some loops open ForRead and some ForWrite. Each then wraps the result in an explicit (DBObject) cast before testing it with "as Polyline" or "as Entity". The GetObject call is already assigned to a DBObject elsewhere without a cast, for example "DBObject obj = tr.GetObject(o, OpenMode.ForRead)". So its return type is DBObject, and the cast is an identity conversion. Dropping it changes nothing at runtime. The open mode stays the same, and so do the null checks after the as-casts and the Erase call on the ForWrite path.

I keep the explicit DBObject type on the local rather than switching to var. That way each loop still reads clearly as "fetch a DBObject, then narrow it". The sibling files touched alongside this one do the same cleanup: one drops the cast where the local is already declared with var, and another removes a doubled ToString(). No test should need updating, since behaviour is unchanged. If anything is checked, it is that the selection commands still find polylines and still erase entities as before.